In the scatter plot barcode renderer, error correction levels 2 and 3 come out swapped: asking for level 2 gives H and level 3 gives Q. The levels should rise in order, with 2 giving Q and 3 giving H, so the requested level matches the barcode produced.

ToQualityLevel maps an integer to a QualityLevel with a switch. Case 1 returns M, but case 2 returns H and case 3 returns Q. The summary comment even documents this crossed mapping. The usual ordering is L, M, Q, H, so a caller who raises the number expecting stronger correction gets the strongest level at 2 and a weaker one at 3. That is backwards. Anyone relying on level 3 for maximum redundancy currently gets Q.

The fix swaps the two return values so that 2 yields Q and 3 yields H, and corrects the doc comment to match. The default branch stays as it is, so anything outside 0..3, including negatives, still falls back to Q. Changing that fallback is a separate decision. A test should pin each input: 1→M, 2→Q, 3→H, and an out-of-range value such as 4 or -1→Q. Case 0 is handled earlier in the switch, and I'd assert its current result too. Callers that might have compensated for the swap still need a look.